When the Format Image dialog sets the left axis range, the right axis does not track it. Likewise, after "Apply to all", each window's top axis should span the same part of that window's own data as its bottom axis. A window with close-spaced trace positions and a window with no positions at all should each get their own, correct top range, not one copied from the dialog's window. The same holds after reprocessing. Without this, paired axes disagree with the image they frame.

Today AdjustAxisTopScaleForBottomScale in the dialog works out the top range by hand. It looks up the top axis's default min and max for each scale type, then carries the bottom range over into those units in proportion. That only covers the top axis, and only for the window the dialog was opened on. The apply path copies the dialog's axes into each window with CopyAxis. So with "Apply to all", a window whose trace spacing differs, or that has no positions, gets a top range computed from the wrong data. Nothing makes the right axis follow the left. The reprocessing path also never re-aligns the pairs after UpdateActiveScale.

I want one routine on the axis, FollowScale, that brings a secondary axis into line with its primary in its own units. I'll call it after CopyAxis for each window, after the scales are recomputed on reprocessing, and from the dialog. That replaces the per-type switch.

The subtle part is fallback. A stored scale type such as distance or depth may have no data behind it, with its radio button disabled. The tab-update code has to drop to the index type in that case, so the follow step uses the type actually in use. Each tab also has to set the units text from the final ScaleType; the right and left tabs probably need the same treatment, which still needs a look.

The tests need to pin down a few results. For the right axis: 32 samples over 50 ns, with the left maximum at 30 ns, should give 18.6 on the right and show "19". For "Apply to all" with bottom traces 10 to 40, trace spacings of 0.2 m and 0.05 m should give 2 to 8 m and 0.5 to 2 m. A window without positions should fall back to traceIndex with a maximum of 40.